The agent environment settings class exposes more than its callers use: a public accessor for its underlying INI file, and a Refresh method that reloads the settings only when the file's timestamp has changed. Both should be trimmed, so the class surface matches actual use and is easier to maintain.

Right now the class keeps a static s_INIFile and hands it out through a public INIFile property. It also offers Refresh(), which asks s_INIFile.Refresh() whether the file changed and, only if it did, calls doLoad() to repopulate CloudID, IsMultiInstanceNode, WebGate and the other values. Probably nothing outside calls either member. I want to drop the public INIFile accessor and the Refresh method, and leave the private field and doLoad as they are. That is narrower than making the accessor internal or marking it obsolete, and it keeps loading in a single path. Other classes in this cleanup are being trimmed the same way, such as PingCheck and INIRemoveFile.

Before removing them, I still need to search the whole solution, including the test projects, for any use of INIFile or Refresh on this class. Any periodic reload loop that relied on Refresh would lose its hot-reload behaviour, so that needs a check. Tests should confirm that the initial load still sets WebGate to null when its value is empty.